The private field behind TargetSteps is called _steps, which reads like a live or current step count rather than the computed goal. I want it renamed so its purpose is clear to anyone reading or extending this class, without changing any behaviour.

Right now TargetSteps recomputes its value on every read by calling CalculateTargetSteps. That method averages the men's and women's step lengths, converts TargetDistanceInMiles to meters, and truncates the quotient into _steps. The getter then returns _steps. The name _steps is ambiguous because the class also has a GetSteps method and may well track actual steps taken. A reader could easily confuse the stored goal with a running count, so I'm renaming the field to _targetSteps to match the property it backs.

This is a pure rename. The arithmetic, the truncating cast and the recompute-on-read behaviour stay exactly as they are. The field is private, so outside code can't depend on it. I still need to check the rest of the file for any other use of _steps, for example inside GetSteps, since any leftover reference would break the build. A test that pins TargetSteps for a known distance should pass unchanged.